In the woodlot deposit filter, the local list of qualifying chests is named `plot`, even though the code already has a separate plot value (`depositPlot`, passed to `InPlot`). This makes the filter confusing to read. Rename it so it plainly holds chests, with no change in behaviour.

The filter narrows `chests` to chests that meet every condition. A chest must sit inside `depositPlot.Value`, be built by the employer, and be assigned to `VikingJob.Woodcutting`. It must also accept the item and have room for it. The list is swapped in only when it has at least one entry, so timber can still be delivered when none qualify. The trouble is the local name `plot`. It reads like a plot region, yet right beside it are `depositPlot` and `InPlot`, which really are about the region. That makes the `plot.Count > 0` check easy to misread.

I'm renaming it to `plotChests` and touching nothing else. The predicate and the fallback stay the same, and so does the empty-list case. This is the same kind of naming cleanup being done elsewhere, such as `joinMarker` and `nextScan`. Nothing outside this method uses the local. No test is needed beyond confirming that it compiles and deposits behave as they did.